The `makeAnswer` override uses placeholder local names, `num` and `num2`, for the randomly chosen grid-size index and the grid's cell count. That makes the answer setup hard to follow. The variables should get descriptive names, and the behaviour should stay exactly as it is.

Today `makeAnswer` calls the base method first. It then picks a random index into `adjustGridSize[level].GridSize` and stores that entry as `answer.gridSize`. `routeLength` and `limitTurn` come from the per-level arrays. Finally it multiplies the grid's x and y, each cast to int, and draws `startPos` in the range 0 to that product. Unity's int `Random.Range` excludes the upper bound, so `startPos` always lands on a valid cell index. The names `num` and `num2` say nothing about those two roles, so I rename them to `gridIndex` and `cellCount`.

This is a rename only. The expressions, the order of the random draws and the casts all stay the same, so the generated answers do not change. The level-selection and random-number helpers in the shared base get the same kind of renames. They need a quick check that no new local name clashes with another one in the same method. A test only has to confirm that `startPos` stays below width times height and that `gridSize` comes from the current level's list.